Across the boss and enemy ability scripts, every call that spawns effect prefabs or projectiles wraps `Instantiate` in a redundant `(GameObject)` cast or `as GameObject`. This is noise, and it is inconsistent from file to file. The calls should read cleanly and uniformly, with identical runtime behaviour.

In this ability script, the effects loop clones each entry of `Effects` with `Instantiate(g) as GameObject`. `SpawnProjectile` clones `this.Projectile` with a `(GameObject)` cast. Both arguments are `GameObject`, so they probably hit Unity's generic `Instantiate<T>` overload, which already returns `GameObject`. That makes both casts do nothing. The `as` form also suggests the call could yield some other type and silently give null, which misleads the reader. I drop both casts instead of adding helpers. The generic return type already says what the casts were trying to say. The existing `nextGameObject == null` check stays as it is.

The same pattern shows up in the sibling ability scripts: the bomb, venom, shockwave, scythe, rapid fire, power shot, ghoul, skeleton and totem summons. I update them together so the style stays consistent. Those sites need checking that each field is really typed `GameObject`. If one is a plain `Object`, the generic overload would return `Object` and removing the cast would fail to compile. A compile pass plus one spawn of each ability is enough to confirm nothing changed.